The strongly typed model classes cast every property getter's result to a type it already has. Examples are (string) on StringValue, (int) on IntValue and (ModelObject[]) on ModelObjectArrayValue. These casts do nothing at runtime. They clutter hundreds of one-line getters, and they hint that the property accessors return something looser than they do. They also mislead readers and trigger redundant-cast warnings across the generated-style model code. I want the getters to read the typed value straight through, with behaviour and public signatures unchanged. This applies to the organization class and to the other strong model classes alike.

Each getter in this class fetches a property and reads a typed field off it. Examples are GetProperty("description").StringValue, GetProperty("operational_status").IntValue and GetProperty("roles").ModelObjectArrayValue. Each result is then wrapped in a cast to the getter's declared return type. The return types line up with the accessors: string properties use StringValue, the int property uses IntValue, single references use ModelObjectValue and arrays use ModelObjectArrayValue. So every cast is probably an identity conversion. The compiler accepts it and emits nothing for it, but it adds noise and raises redundant-cast warnings.

The need is readability and hygiene, not a bug fix. The casts suggest the accessors return object or some wider type. A reader then wonders whether a failed cast could throw here. If the accessors really are typed as the casts assume, they cannot throw. I should confirm that StringValue is string, IntValue is int, ModelObjectValue is ModelObject and ModelObjectArrayValue is ModelObject[]. I also need to check that no implicit numeric conversion hides behind the (int) cast. If IntValue were long, say, dropping the cast would turn a silent narrowing into a compile error. That would at least be caught at build time, not changed quietly.

One alternative is to suppress the warning project-wide. Another is to add typed helper methods on the base class. Suppression hides the noise without removing it. New helpers would grow the API surface for no gain. The simplest fix is to return the accessor's value directly and keep every property name, key string and return type as it is. One doc comment on Roles says the value "comes back as an untyped array cast". Once the cast is gone that wording is inaccurate, so I'll change it to say an untyped array. The point it makes about roles versus list_of_role still stands and should stay.

Edge cases are few. Null strings or null arrays pass through exactly as before, because a reference-type identity cast never changed null. For value types like int, and bool in sibling classes, removing an identity cast keeps the same value. The one place to be careful is any getter whose declared type differs from the accessor's, such as a subclass array or a narrowing numeric type. There the cast does real work and must stay. From what I can see, each property in this class pairs its accessor with the matching declared type.

The same pattern runs through the other strong model classes. These include the role-membership class with BoolValue and ModelObjectValue, the BOM-line style class with IntValue and StringValue, the class with a StringArrayValue getter, and the handler class written with fully qualified Garsato.Soa.Client.Model.ModelObject casts. I'll apply the identical edit there so the model layer stays consistent, and keep the existing comments that still read correctly.

No behaviour changes, so a test only needs to confirm that equivalence. For a model object with known property values, each getter should return the same string, int, bool, single object or array as before, including null when a property is unset. A clean build with the redundant-cast warning enabled confirms nothing was missed.